The text builders for SQL nodes (the WITH-style option clause and the ON DEFAULT / filegroup / partition-scheme clause, plus many others) all call a shared helper named `fej` to turn the delimiter character `DmChars` into a string. That name says nothing, so anyone reading or changing the pretty-text, plain-text or XML-text output has to look up the helper to know what is being inserted. The helper should have a name that plainly says it converts a character to a string, used the same way everywhere. The generated SQL text must stay exactly as it is now.

In this file the rendering methods build their output the same way. `GetAsPrettyText`, `GetAsText` and `GetAsXmlText` each start from a leading token, such as `_stWith` or `_stOn`. They append `DelphiSystem.fej(lzbasetype.DmChars)` before certain following pieces, then the piece's own text. The option-list builder does this between `token1`, `token2` and `token3` of each `TLz_DummyNode`. The ON-clause builder does it before `_stDefault`, `_stFilegroup_name` or `_stPartition_scheme_name`, depending on which is set. So `fej` is the one place the separator character becomes a string, and nothing about the name tells a reader that.

The need is readability and consistency, not behaviour. The same helper is called across the parser's node classes. Some call it as `DelphiSystem.fej` with `lzbasetype.DmChars`, some as `System.fej`, and some pass `BaseType.DmChars`. There is even a doc comment on the constraint node that says every piece "is preceded by fej(DmChars)", which a newcomer cannot make sense of. I want to rename the helper to `CharToString`. The call sites then read as what they are: the delimiter character converted and concatenated.

I considered two other routes. One is to keep `fej` and add `CharToString` beside it as an alias. That leaves two names for the same thing, and new code would keep picking whichever it saw first. The other is to inline something like a char-to-string conversion on `DmChars` at each site. I'm not certain the helper is a bare conversion with no other handling. Inlining would spread that assumption over hundreds of call sites and risk small output differences. A straight rename keeps a single implementation and changes no semantics, so it is the lowest-risk option.

What else has to move with it: the helper's declaration, every call site under both the `DelphiSystem.` and `System.` qualifiers, and comments that mention `fej` by name, like the constraint node's summary. The `System.fej` call sites probably resolve to the same class through an alias or a nested type, but that still needs a look. I must not end up renaming one and leaving the other to break the build. A solution-wide search for `fej(` after the edit should come back empty. Because the helper is probably internal, outside callers are unlikely, but I should check whether it is public before settling on no shim.

Edge cases are about keeping output identical, not fixing anything. In the ON-clause builder, the partition-scheme branch still relies on `_stLparen`, `_stRparen` and `_lstColumnList` being set. In the option list, a separator is still emitted only between items, taken from the next item's `TokenBefore`. In the inheritance-clause code in another file, a separator is still appended outside the loop even when the list is empty. None of that should shift. I am only replacing the function name inside each expression, with arguments and concatenation order untouched. The constraint node's comment itself warns that reordering the appends changes the emitted SQL.

Tests should pin the rendered text rather than the helper. For this file I'd render the WITH-style clause with one item carrying only `token1`, and with items carrying `token2` and `token3`, and check where the delimiter falls and that none trails the last item. I'd render the ON clause in each of its three branches in all three output modes. Comparing these strings before and after the rename confirms the output is byte-for-byte the same. Beyond that, a full build is the main check that no call site was missed.